When a button caption marks a lower-case letter as its shortcut after the "&" (for example "&zapisz"), pressing that key does nothing. Only upper-case letters and digits work today. Shortcuts should work regardless of the letter's case in the caption, so captions can be written naturally.

The code takes the one character after the last "&" in strPrzycisk and casts its character code straight to System.Windows.Forms.Keys. That works for digits, which map to D0..D9, and for upper-case letters, which line up with Keys.A..Keys.Z. A lower-case letter has a higher code. For example, 'a' is 97, which is Keys.NumPad1 rather than Keys.A. So a caption like "&zapisz" binds the wrong key, or one that never matches. The fix is to upper-case the character before the cast. I use char.ToUpperInvariant rather than the culture-sensitive ToUpper so the mapping doesn't depend on the user's locale; for example, Turkish casing of 'i' would break it. Digits are unaffected by upper-casing, so the numpad and navigation bindings for digits still behave the same.

Non-ASCII letters such as Polish 'ż' still won't map to a meaningful Keys value. Upper-casing doesn't fix that, and it's outside this change. Tests should check that "&a" and "&A" both produce Keys.A, and that "&8" still produces D8.